Two small methods in the dev object base class, GetCodeInfo and GenerateManifest, store their result in a throwaway local variable and then return it on the next line. This adds noise to otherwise simple code. Tidy them up so they return directly, with no change in behaviour.

Right now IDevObject.GetCodeInfo builds a CodeInfoBuilder for this object, calls Run, puts the DataContainer into a local named result and returns that local. GenerateManifest does the same with a new Manifest whose MetadataObjects array holds one MetadataObject built from Metadata. Its Date is 0 when Metadata.FileName is null and otherwise comes from Ragtime.Utils.GetFileDate. The local does nothing in either method. It is never inspected or changed, and no code runs between the assignment and the return.

I'll return the expressions directly. I'm leaving the object initializer and the null check on FileName exactly as they are, so the evaluation order and the values produced stay the same. GenerateManifest is virtual, so overrides and callers see the same signature and result. Nothing else needs to change. Existing tests over manifest generation and code info should pass unchanged. One worth having pins that Date is 0 when FileName is null.